When a pulser is present, the second HV on/off transaction (command 43) has its result ignored, so the setting is logged as "succeeded" even if the device rejected it. A failure there should be reported to the caller like other write errors, not silently logged as success.

In the IsPulserPresent branch, the code calls m_parentUsbDevice.do_GetSetInt_transaction with command 43 (0x2B, the pulser HV on/off) and propVal as the HVSupplyEnable value. The result goes into res, and the code goes straight to JSRDotNET_Logger.logstrSignificant, which says the set succeeded and prints the new and old values. The comment even admits the result is not checked. So a failed HV enable/disable on the pulser is hidden, and the log line is wrong.

I'll compare res against ZALRAVEXDotNET_Dpr650.TRANSACTIONRESULT.SUCCESS right after the call. On anything else I'll throw ExceptionZALRAVEXDotNET with ERROR_CODE.JSR_REMOTE_ERROR and a message carrying settingName and res.ToString(). The first transaction probably reports errors this way too, which still needs a look, and callers likely handle this exception already. I'll also fix the comment to say the result is checked. A test should make the second transaction return a non-success result, then check that the exception is thrown and the "succeeded" message is not logged. It should also check that a success still logs as before.